The login window's code-behind is hard to follow because its local variable names mislead the reader. In several handlers the login service instance is called `log`, which reads like a logger. In the account-list selection handler, the user picked from the list is called `lastUser`, as if it were the most recent login. The list of users sharing the latest login date is called `collectNew`. There is also a stray semicolon after an `if` block. I want these names to say what they hold and the stray token gone, with no change to how login, remembered passwords or the account list behave.

The window reads users in several places. In one method, which picks the account to prefill, the service is already named `loginService`. It calls `GetUsers`, keeps every user whose `LastDate` equals the maximum, and loops over them. The loop writes each `LoginName` into `txtUserNum`, so with ties the last entry wins. That filtered list is called `collectNew`, which says nothing about it. `LoginWindow_Loaded` and the focus handler that fills `lbname` call the same service, but name it `log`. The selection handler also uses `log`. It stores the result of `GetUserByName` for the chosen list item in `lastUser`, even though that user has nothing to do with recency. Separately, after the block that sets the "server busy" text in `txbWrongMsg` there is a `};`. The trailing semicolon is an empty statement that compiles but looks like a leftover.

The cause is inconsistent naming, not a logic fault. I will name the service `loginService` everywhere, matching the method that already does, and call the tie list `latestUsers`. In the selection handler the user becomes `selectedUser`. I will keep the name `lastUser` for the loop variable over `latestUsers`, because there it really is the last-login user. I considered going further and pulling the repeated service creation into a field, or hoisting the `Max` call out of the `FindAll` lambda. Both would change structure or evaluation order, and this pass is meant to change names only. So the service is still constructed locally in each method, and the comments about tie-breaking and the "0" remember-password rule stay accurate as written.

The main risk in a rename is a collision or a missed reference. Each new name must not shadow a field or another local in the same method. That matters most for `loginService`, since another member of the class might already use that name; that still needs a check. In the selection handler, every use of the old `lastUser` has to move to `selectedUser`. These are the remember-password test, the password decryption, the `IsRememberPassword.IsChecked` assignment and the focus branch. Leaving one behind would either fail to compile or, worse, bind to something else. Dropping the semicolon after the closing brace leaves the following statements at the same level they run at now. They still set `ImgValud` visible and generate a new `ValidCode` whenever that outer branch runs.

Nothing outside this file should need to change. All the renamed identifiers are locals, and `LoginService`, `User` and their members keep their names.

Tests should pin down that behaviour is identical. When several users share the latest `LastDate`, `txtUserNum` ends with the name of the last one in list order. Choosing an account whose `IsRememberPassword` is "0" and whose stored password is non-empty fills the password box with the decrypted value, ticks the checkbox and moves focus to `txtValid`. Choosing an account whose `IsRememberPassword` is not "0" leaves the checkbox unticked and takes the else path. Opening the account list still offers every saved account.